The history invoice process in the Bratevio customs declaration service keeps several working fields: the repository, unit of work, billing service, warehouse config and message tool. Nothing ever assigns them, so using the process fails on null references. It should get these services from its work context when it is created.

HistoryInvoiceProcess declares fields for unity, repo, unitofWork, service, whModel and messageTool. whModel and messageTool start as null, and I can find nothing that sets any of them. Init only stores the search parameters and sqlWhere. So any method that touches the repository, the billing service or the message tool probably hits a null reference. The sibling BelvarixService has the same problem and is being fixed by taking IWmsWorkContext in its constructor and resolving its dependencies there. I'll follow that pattern so the two stay consistent.

I'll add a constructor that takes IWmsWorkContext, keeps it in unity, and resolves CrudRepositoryBase, UnitOfWork<scmwmsContext>, BillingService, WHConfigQueryDTO and Tools.MessageTool from it. I'm choosing plain constructor resolution over passing each dependency in, because the class is probably created through the container or with the context at hand. That still needs a check: every place that builds this class now has to supply a context, since the parameterless constructor goes away. A test should build the process from a context and confirm each of those fields is non-null before Init runs.